GoeAutoZenigata, the computer-controlled sequence that carries a target off stage and makes it lose the wave, still refers to battle-side types under their old Goe names. These are its NPC controller base class, the player battle controller and the transform avatar. Other battle code, such as NorvaLixManager and NorvaLixCharacter, is moving to the Briteren-named equivalents. Once those renames land, this class no longer lines up with its surroundings and may not build. It needs to refer to the renamed types and keep its behaviour exactly as it is.

Right now GoeAutoZenigata derives from GoeAutoNPCController. In three places it casts to GoePlayerBattleController2: once to call StartBodyScalingOut(true), once to save and clear isSpecialSpeedLimit before the carry, and once to restore it afterwards. It also casts myAvatar to GoeTransformAvatar so it can clear TransformedSkillName. The manager code that creates auto NPCs now expects a BriterenAutoNPCController from CreateAutoNPC. Player units elsewhere are cast to BriterenPlayerBattleController2. So this class has to move to the same names, or it either won't fit the factory's return type or its casts will silently fail against the new types.

The fix is a straight rename: the base class becomes BriterenAutoNPCController, and every cast uses BriterenPlayerBattleController2 and BriterenTransformAvatar. I'm not adding adapters or keeping the old names as aliases. The surrounding code is being renamed wholesale, and a mixed state would invite casts that quietly return null. The logic stays untouched: the null checks, saving and restoring m_PrevParameterTarget (DisableOutCheckForBC, IsSpecialSpeedLimitForPBC), and resetting the transformation. Some Goe-prefixed names, such as GoeSkillPoolManager and GoeAvatarManager, are left alone in the other files. I only touch the types this class actually casts to or inherits from.

The main risk is a cast that compiles but no longer matches at runtime. I probably need to check that the new types expose the same members, namely isSpecialSpeedLimit, myAvatar, StartBodyScalingOut and TransformedSkillName. I also need to check that nothing else in the project still subclasses or casts to the old names. A test should confirm that a player target's speed limit flag is saved and restored across the carry, and that a transformed player's TransformedSkillName ends up empty afterwards.